The overlay main window no longer builds against the current service and UI layer. Several shared members it depends on have changed. The API client calls now take a cancellation token. The current-player update, the overlay gate and the teleport-pending state have new signatures or names. The general-purpose button helper is no longer the right fit for the map toolbar. Bring the map view and the overlay link/polling code in line so the window compiles again. Player map centring, the POI toggle, view reset, teleport indicators and overlay connection polling should all work as before.

This part of `MainWindow` builds the player map card and runs the overlay link checks. The map toolbar has three buttons: centre on self, the AldaDex POI toggle and reset view. All three are made through the shared `Button(label, handler, active: true)` helper. The teleport list marks a row as busy when `_teleportInFlightLocationId` equals its location id. The status probe calls `GetOverlayStatusAsync()` with no arguments and retries while the error is transient and fewer than three attempts have been made. The `/me` poll calls `GetOverlayMeAsync()`, pushes the result into `_currentPlayer.ApplyOverlayMe(..., hasOverlay: ...)`, and then calls `ApplyOverlayGate()` with no argument.

The surrounding code has moved on. In the other partials every `AlvefenApi` call now passes `CancellationToken.None`, so the client methods evidently require a token. `ApplyOverlayGate` now takes a `PlayerReadOutcome read`. The gate state is compared against `OverlayGateState.Active`. The stale `using` lines for `Services.Tabs` and `Shell` point at namespaces this file probably no longer needs, or that are gone. The same goes for the static imports the sibling partial drops. The button helper with an `active:` flag is probably not available in the same form any more. So I rewrite these call sites rather than change the shared APIs back.

For the API calls I pass `CancellationToken.None`. The poll loops have no cancellation source of their own today, and this matches what the other partials already do. Adding real cancellation plumbing would change shutdown behaviour and is a separate concern. For the `/me` success path I pass `PlayerReadOutcome.None` to `ApplyOverlayGate`. At that point the code has a fresh overlay response, not a player-read result to report, so "none" is probably the honest value. It is worth a look at how the gate treats `None`, to be sure it does not close the gate on a good poll. `hasOverlay:` becomes `connected:` at all four `ApplyOverlayMe` call sites. The values stay as they are: true after a confirmed link, false in the disconnect branch that also stops `_overlayMeTimer`, and true on a non-fatal error. The teleport check reads `_teleportPendingId` instead, and the "…", "›" and "·" indicator logic stays the same.

For the toolbar I use a dedicated `MapToolbarButton(label, handler)`. I don't want to reintroduce an `active` parameter on a general helper, because these buttons were always styled as active and the map bar is a distinct visual context. The POI toggle still needs the self-referencing closure. `poiToggle` is declared null-forgiving first and then assigned, so its handler can rewrite `Content` between `Ov_Map_PoisOn` and `Ov_Map_PoisOff`. The tooltip on the player-map button is still set after creation. I need to confirm that `MapToolbarButton` returns a `System.Windows.Controls.Button`, since the toggle variable is typed that way. I also need to check that `CancellationToken` resolves through the file's imports, probably via implicit usings.

The retry loop itself stays as it is: the delay is skipped on the first attempt, `failures` still increments after each call, and the cap is still three. The same goes for the sample timing around `GetOverlayMeAsync` and the `_tab == "dashboard"` re-render on disconnect. Other files in the same partial class need matching updates. The sibling changes already cover the skin presets, admin access, messages, quests and garage calls.

A test or manual check should pin down a few things. The map toolbar still toggles POIs, saves the setting and redraws both the POI canvas and the mini map. A pending teleport shows the "…" indicator only for its own location. A transient status error is retried at most three times in total. A successful `/me` poll leaves the gate open, and the disconnect path calls `ApplyOverlayMe` with `connected: false` and stops the timer.